The shared framework types this file builds on are moving from the zenlelix prefix to the csi prefix, and the separate selviRen namespace is being folded into selbeZa. The BIM manager and the LandXML import and export objects still name the old base object, component, action-command and type-enum identifiers, and still override the old type method, so they stop compiling once the rest of the project moves. These objects need to follow the new naming. Their persisted object names, type codes, command titles, icons and behaviour must not change, so saved projects and menus keep working.

Three classes live here. valdaTroManager is the BIM manager. zenlelixExportLandXML and zenlelixImportLandXML are the LandXML objects. All three derive from zenlelixObject, take a zenlelixComponent in their constructors, override zenlelixType() to return a value from zenlelixNewType, and build their command menus as a Dictionary of zenlelixActionCommand. They also call the static helpers on zenlelixActionCommand: LaunchIfcService for the Ifc explore and make-type commands, and ExecuteProcess for the LandXML import and export runs. The file imports selviRen even though it already declares namespace selbeZa.

Across the project, those framework types are taking the csi prefix, and the selviRen and selneNor namespaces are merging into selbeZa. The fire-compartment, truss and smoke-extraction classes are getting the same treatment. If I leave this file alone, it points at names that no longer exist. The zenlelixType() override is the most fragile part. Once the virtual method on the base becomes csiType(), every "override" here has nothing to override, and that is a hard compile error. So the base class, the constructor parameter types, the override name, the enum references and the action-command type all have to move together.

I considered leaving the old names in place through using aliases, or through thin subclasses that keep the zenlelix spelling. The sibling files rename the types outright, though, and keeping two vocabularies would invite confusion later. A straight rename is what the rest of the project is doing. The selviRen import becomes selbeZa. That is redundant inside namespace selbeZa but harmless, and it matches the other files.

Several things must not change. objectName() still returns "BIMManager", "ExportLandXML" and "ImportLandXML", which are probably what gets persisted and used for lookup. The enum members ptImpExpIfc, ptImpLandXML and ptExpLandXML keep their names and only change their enclosing type, so the integer codes should stay the same. That is worth checking in the enum file. Command titles, cmd numbers, icons, and the values bSend2obj and bDataEditView keep what they have. The same goes for the "explore" and "maketype" service arguments and the Italian process captions. valdaTroManager has no zenlelix prefix, so its class name stays as it is. edsBooleanConverter and executeProcessDelegateS are not part of the prefix family, so I leave them alone. The two LandXML classes are renamed to csiExportLandXML and csiImportLandXML, so every registration site that does new zenlelixExportLandXML or new zenlelixImportLandXML needs the same update. Any code that resolves these classes by type-name string needs a look as well.

Beyond this file, I need to confirm that the renamed base exposes csiType(), getCommands() returning csiActionCommand, and the static LaunchIfcService and ExecuteProcess helpers with the same signatures. I also need to confirm that component.export2LandXML and component.importFromLandXML still match executeProcessDelegateS. If registerObjects-style methods elsewhere list these classes, they need the new names too.

The key test is that the project builds with no leftover zenlelix references in these classes. After that, a test should construct each object against a csiComponent and assert three things. objectName() returns the same strings as before. csiType() returns the same enum codes. getCommands() returns the same titles, in the same order, with the same cmd and ot_type values. For the BIM manager that means four Ifc entries followed by the two LandXML entries with cmd 6. Running the Ifc explore, Ifc make-type, LandXML import and LandXML export commands end to end would confirm that the static helpers still resolve.